Several rough edges in the role window's skill and wing panels. After going back from a skill's detail view, or reopening the skill window, the highlights on the selected skill and selected stage can be missing. A career with more than five active skills leaves the skill panel unbuilt, and later calls break. The upgrade view has no way into the rune view. The "upgrade condition" caption stays visible over the rune view. These should behave as players expect. Tests should also cover the wing checkbox after a stage-up reply and talent grid paging past two pages.

In UIRoleSkill_Active, selecting a skill moves mSprSelectedSkill under the chosen button by setting its Parent, and selecting a stage does the same for mSprSelectedUpgradeSkill. Neither call turns the sprite on. If some other path hides these sprites, such as going back with role_back or rebuilding on reopen, they stay hidden even after a new selection. I haven't traced every place that sets them inactive; that still needs a look. The simple and robust fix is to set Active = true right after reparenting in both selection methods. Then a selection always shows its highlight, whatever hid it before. Hunting down each hide path would be more fragile.

The panel builder bails out when GetSkill_ByJobType returns null or more than five ids. The existing comment admits the problem: mGo is already set, so IsCreate reports true and later calls hit null arrays. mBtnSkills only holds five buttons, so I'll keep the warning. If the list is null I still return. Otherwise I take GetRange(0, 5) and build the first five. That beats resizing the button array, since the layout is built for five slots.

In UIRoleSkill_Ex, mLbUpgradeCondition is deliberately parented to mGo, and a comment says that is so the rune view doesn't hide it. That is exactly the complaint: the caption shows through the rune view. It belongs to the upgrade block like its neighbours, so I'll parent it to mGoUpgrade and drop the comment. The upgrade view also needs a way into the rune view. I'll add a second FUIButton under mGoUpgrade labelled with Str("rune"), placed left of the upgrade button. It fires OnClickEquipRune on click, which I expect already drives the switch; I'll confirm it opens the view the tests look at.

Tests pin each of these. I'll add a small helper that clicks the parent of a UILabel with given text, since role_back and rune are reached through their captions. The existing upgrade test will click back and expect sprite 12010, the skill highlight, and 12012, the stage highlight, to be present. A new test opens the skill window twice, clicks a skill, and expects 12010 under that skill's button plus 12012. Another injects a sixth ECsvSkill for the career into the table and builds a fresh panel on a scratch GameObject. It asserts that the labels under numeric-named buttons match the first five titles. It cleans up the table entry and the object in a finally block, so other tests aren't polluted.

The rune test gains a round-trip. Clicking rune must bring up a rune_effect label, and role_back must make it go away again. That checks both the new button and that switching views hides the right pieces.

Two extra checks widen coverage. The first is a wing stage-up: set a max-level stage 1, refresh, then feed a stage 2 reply through Refresh with a list. Once "R2" shows, the Wing_Select checkbox's collider must be enabled. The second is the talent grid with twelve extra injected talents. It asserts the child count and each child's localPosition, with twelve per page, four columns and three rows, at 130 and 160 spacing and a 510 page offset. I'm not sure the current wing and talent code already passes these, so those paths probably need a look when the tests run.